The template grid's axis mapping is reached through single-letter aliases (a, b, e, l) that tell a reader nothing and duplicate the methods they forward to. Callers should use the descriptive mapping members directly, and the unclear aliases should go, so the remap code reads plainly.

In Remap, columns are mapped through mapper.columnMap.a, and the row spans are carried over through mapper.rowMap.e<int>. On AxisMap, a only forwards to MapIndex, b to MapSpan, and l to SplitOffsets. e is not an alias. It holds the only copy of the run-mapping logic, which builds a LabelList from the runs. So I keep that body and give it the name MapRuns, in line with MapLabels. I delete the forwarding wrappers and point callers at MapIndex, MapSpan and SplitOffsets. Map stays, since it is already descriptive.

Every caller has to move in the same step, or the build breaks. That covers ApplyTemplateRanges, the span remapping that uses b and l, and the anchor mapping that uses e<T>. It is probably worth searching the whole project for any other use of these letter names. Behaviour must not change. The bounds checks against 16384 and 1048576 stay exactly as they are. A regression test should confirm that remapped columns, row runs and span clamping produce the same output as before.